GetParams in ShoperParam leaves the reference file's stream open after it reads it. This happens on the normal path and also when it returns false for the VATESTING flag. Later code cannot reopen or delete the file until the stream is finalized. GetParams should release the file on both paths before it returns.

At present GetParams opens the reference file and reads the first part into testStr. If characters 1 to 10 are "/VATESTING", it returns false and never closes str. On the other path it opens the file again as str1, reads strlen bytes into lbuf, and then goes on decoding without closing str1. Both handles stay open until the garbage collector gets to them, so the caller keeps a lock on the file. I will close str right before the VATESTING return and close str1 as soon as the Read into lbuf completes. The buffer holds all the bytes that are needed, so nothing after that point depends on the stream. I considered wrapping both streams in using blocks. That would also cover exceptions, but it would reshape more of this method than I want to change. Whether str is also closed on the non-VATESTING path still needs a look.

The tests should prove the file is really released. After each GetParams call, in the successful reference test and in the VATESTING test, I open the path with FileShare.None and dispose it. That open throws if any handle is still held. It also confirms that the VATESTING path still returns false and that the fields stay unchanged.